The stub classes in the NationalInstruments.UI.Fakes namespace are hard to read and review. Every override in them uses local names with trailing double underscores or leading underscores: instanceObserver__, @delegate__, func__, behavior__, __stubObserver, __callDelegate, type__, a__0. Each file follows its own scheme, so the same dispatch steps look different from class to class. I want these locals to have plain, descriptive names that are the same across all the stubs, so the shared observer, delegate, base and behavior pattern is easy to see. Nothing about how any stub behaves should change.

Every stubbed member in this file, the Name getter and the Equals, GetHashCode and ToString overrides, follows the same sequence. It reads InstanceObserver through IStubObservable. If an observer is present, it builds a delegate bound to the stub's own member and calls Enter with the EnumObject type and the arguments. Then it reads the per-member delegate (NameGet, EqualsObject, GetHashCode01, ToString01) into a local and calls it if it is non-null. Otherwise it falls back to the base member when ___callBase is set. Failing both, it asks InstanceBehavior for a result keyed by the member name, for example "get_Name" for the getter.

The logic is fine. What gets in the way is the naming. The locals carry trailing double underscores, and one carries the verbatim prefix, @delegate__. The sibling stubs do the same job with yet other spellings: __stubObserver and __callDelegate in the NumericPointerStyle stub, and type__, observer__, d__ and a__0 in the ControlArrayScaleMode one. Anyone comparing the stubs has to learn a new vocabulary for each file, even though the steps are identical.

I'm going to use one set of names everywhere: observer for the observer, enterDelegate for the delegate passed to Enter, handler for the user-supplied delegate, behavior for the instance behavior, and declaringType where a stub keeps the type in a local. I considered also collapsing the repeated sequence into a shared helper. That would change the structure of every override and mix refactoring with renaming, and each override has different delegate types and argument lists anyway. A pure rename keeps the review trivial, because every edited line keeps its expression and only the identifier changes.

There are some edge cases to check. These are all method-local variables, so renaming them cannot collide with fields or properties unless a stub has a field with the same name that the locals would then hide. I need to look for that, especially for a member called behavior or handler in the generated stubs or their bases. Inside the Name getter and the overrides, nothing else refers to those names, so shadowing probably causes no trouble. The existing comments explain non-obvious points: NameGet wins over CallBase, the behavior never sees obj in Equals, and GetHashCode01 must agree with EqualsObject. Those comments stay as they are, because the names they mention are the public delegate properties, not the locals. The local copy of the delegate before the null check must remain a copy, so that a delegate cleared on another thread cannot be invoked as null. handler is still a local read once, so that guarantee holds.

The same rename has to reach every other stub in the namespace: the CartesianPlot stub's CanRaiseEvents and Dispose(bool) members, the NumericPointerStyle Draw and DrawPointer overrides, the ControlArrayScaleMode Equals, and whatever other generated stub files use the old spellings. A stub with a void delegate, such as DisposeBoolean, used action__ rather than func__. That one also becomes handler, so the name does not depend on whether the member returns a value.

A test should pin down that behavior is unchanged for each dispatch path. With an observer attached, Enter is still called with the declaring type and the arguments. A set delegate such as NameGet or EqualsObject still wins over CallBase. CallBase still reaches the base implementation. With neither set, the behavior is still queried with the same keys, "get_Name", "Equals", "GetHashCode" and "ToString". Existing tests that exercise these stubs should pass without modification.